Firmware-version and bandwidth checks on scope identification strings depend on the machine's regional settings. The numeric parsing of the scope's response follows the current culture, so results can differ from one locale to another. Parsing of instrument responses should behave the same regardless of the user's locale.

In queryScope, the firmware version is taken from versionNumber. The first character is parsed with Double.Parse and compared against 2. When it equals 2, the text from index 2 onward is parsed and compared against 2.1. The bandwidth digits sliced out of idQuery are also parsed and divided by 10. All of these calls use the thread's current culture. The text comes from the instrument and does not depend on where the user is, so parsing it under the local culture is wrong. Digit-only substrings probably parse fine in most cultures. But the Substring(2) tail is not restricted to digits, and any separator or sign in it would be read according to local rules, so the outcome could vary by machine.

I'm adding an explicit InvariantCulture argument at each Double.Parse call rather than changing thread culture globally, which would affect unrelated UI code. The existing FormatException behaviour for non-numeric characters, noted in the comments, stays as is. The same pattern appears in the firmware and bandwidth checks in the other file (checkForBW, checkForFV), so those get the same fix. A test should run these parses under a culture such as de-DE and assert the same flags and bandwidth as under en-US.